Saving changes to an employee record fails. The UPDATE on the Employees table sets the Degree column twice, once as [Degree] and again as a plain Degree, and the Access database rejects the statement. Editing an employee should save all of its fields, including Degree, without an error.

The employee update method builds an UPDATE [Employees] statement by concatenating each field through Escape. The SET clause assigns [Degree] right after [Sex], and then further down, between College and profession, it assigns Degree again using the same model.Degree value. The bracketed and unbracketed forms refer to the same column. The Jet/ACE engine probably refuses an UPDATE that names one column twice, so every employee edit fails, even though both assignments carry the same value.

The fix is to drop the second Degree assignment and keep the bracketed one near the top. This leaves the column order and the rest of the string as they are. Removing the first one instead would also work, but it would cut the opening line of the Append call for no benefit. The same DAL has similar repairs in other classes, such as the missing EMail in the OnlineRegistration update and bracketing Password in VIP. Those are separate problems.

A test should update an employee with a new Degree, confirm the update succeeds, and check that reading the employee back returns the new Degree along with the other fields.